The file manager's code has local names that are hard to read or inconsistent with the rest of the mod. The singleton accessor stores its instance in a one-letter variable, the waterwheel config loader has a misspelled filename variable, and the general-config validator uses snake_case for a boolean flag where the codebase otherwise uses camelCase. This matters because the same cleanup is being done across the mod's helpers, managers and block entities, and these names make the code harder to scan and search. The wanted outcome is clear, consistently cased local names with no change in behaviour.

Right now `Instance` pulls the lazy singleton into a variable called `c`. If its `serverAPI` field is null, it assigns the API passed in, and either way it returns it. In the waterwheel loader, each `WaterwheelType` gets formatted into `WATERWHEEL_TYPE_CONFIG_FILE_NAME` and the result is held in `filenName`. That name is used for `LoadOrCreateModDataFile` and again for `SaveModDataFile` when `MaxStrength == -1` means defaults have to be written. `CreateDefaultGeneralConfig` tracks whether any invalid value was corrected in `config_changed`. Negative values are checked for `WaterWheelDamageMultiplier`, `RoomRefrigeMultiplier` and `PileCoolingHoursPerLayer`, and the file is saved only if the flag was set. The logic is fine. The names are the problem: a single letter, a typo, and snake_case in an otherwise camelCase file.

I'll rename `c` to `fileManager`, `filenName` to `fileName` and `config_changed` to `configChanged`. The helper and manager singletons across the mod all use the same `c` pattern, so I'm giving each one a descriptive name that fits its type: `helper` in `WaterwheelHelper`, `manager` in `RoomRefridgePositionManager`. Doing that together keeps the style uniform. I'm tempted to fix other oddities I notice too, like the "RoomRedrigeBonus" wording in a log message or the `busineslogic` namespace. I'm leaving those alone. The namespace affects every reference to these classes, and log text counts as visible output, so both fall outside a local rename.

The rename has to cover every use. `fileName` appears in both the load call and the save call, and if I miss one it won't compile. `configChanged` is assigned in three branches and read in one condition, and each of those has to change. All three variables are locals, so no serialized data, public API or config file names change. The string passed to `String.Format` stays the same, so the on-disk filenames stay the same.

A separate compile-time dependency isn't needed, since the compiler catches any leftover old name. For a behavioural check, loading with a missing config should still create one default file per waterwheel type. A general config containing a negative multiplier should still log its warning, get corrected to its default, and be saved. A valid config should not be rewritten. Calling `Instance` a second time with a different API should still return the same object with the original `serverAPI`.